The audio renderer code is full of casts that change nothing, such as casting an int sample rate to int, casting the literal -1 to int, or casting both operands of a division to float when one is enough. They make the latency, buffer and timing math harder to read and review. Strip this noise so the arithmetic reads plainly, with no change in results.

In this file the latency getter divides the WASAPI or ASIO buffer size by provider.WaveFormat.SampleRate. Both operands are cast to float, but casting the numerator alone already makes it a float division. The ASIO setup passes (int)-1 to InitRecordAndPlayback, and -1 is already an int. I drop the extra casts and leave the outer (int) truncation alone. That truncation gives the documented results, 600000 for WASAPI and 106666 for ASIO. The other renderer files have the same kind of clutter. There, SampleRate is cast to int or double where C#'s promotion rules already give the same type. I clean those up in the same pass so the style stays consistent.

The risk is changing semantics by accident, so I check each site. A division must keep one floating operand. Where SampleRate * Channels was cast to double as a whole, the numerator is already double, so the division is still floating. The int multiplication happened before the cast anyway, so its overflow behaviour is unchanged. In the sample-length formula I have to confirm that playbackRate is floating, probably double. If it is, the SampleRate * playbackRate / 10000000 term stays a real division rather than integer division. Tests should pin the commented examples: 600000 and 106666 latency, 4800 prebuffer frames at 48000 Hz, and the 100 ms length for 19200 bytes.